The chapter's script class no longer builds cleanly, and part of its event table is wired wrong. Slot 2 starts the wrong routine instead of the third-process start, and slot 64 starts the tower-exit entry instead of the speak event. Now that the second copy of the 3D tasks is fenced off, several handlers that the table, the opening's tasks and the bank movers call no longer resolve: magazine use, the in-speak event, the load restore, the second 3D task and the bank mover. Every registered slot should reach a real routine, and each of these events should hand control back to the player.

The constructor registers coroutines by slot with ScriptManager.AddFunc. Slot 2 points at SilverThreadExec and slot 64 at LUN_TOWEROUT_ENTERMAIN. Slot 2 sits between PROCESS2_START_EVENT and the transition events, so it should be the third process's start. Slot 64 sits beside IN_SPEAK_EVENT, so it should be the other speak handler. I am rebinding them to PROCESS3_START_EVENT and SK_SPEAK_EVENT. SilverThreadExec may still be used elsewhere. The comment in P3_1F_CREATE_EVENT still names it as the keeper of values 8 and 4, so I leave that comment alone.

The bigger problem is resolution. The other partial now wraps its duplicate TASK_3D, BankMove and related helpers in #if false. Its old MAGAZINE_USE_EVENT and IN_SPEAK_EVENT become CarAnimation and TASK_3D2 inside that fenced region. That leaves slots 60 and 65 without a body. LOAD_RESTORE_EVENT at slot 62 also needs one here. PROCESS2_START_EVENT starts TASK_3D2, and the tasks in LunScript.8 and .9 call BankMove, so both names have to exist outside the fence.

I can see two ways to fix this. Un-fencing the copy would reintroduce members that LunScript.8, .9 and .10 already define, so that is out. Renaming those building members would ripple through files I don't need to touch. So I am adding thin forwarders instead. TASK_3D2 returns Update(), because LunScript.9 holds the second-stage task under that name; per its comment, Unity does not run an IEnumerator Update on its own. BankMove returns MoveBank2() from LunScript.10, which scrolls the bank at the speed the tasks have just set. LunScript.2's own BankMove copy stays fenced with the rest of that copy. For MAGAZINE_USE_EVENT, IN_SPEAK_EVENT and LOAD_RESTORE_EVENT, I am following the pattern of the other floor events: return OperateEnable(), which calls SilverMenu.Menu.OperateEnableB and yields once. The old MAGAZINE_USE_EVENT body was really the car animation, not magazine handling. So a plain hand-back of control is probably the intended behaviour, but it is worth confirming that no caller expected more.

There are a few edge cases. The forwarders assume Update in LunScript.9 and MoveBank2 in LunScript.10 are parameterless IEnumerators; I need to check their signatures. The P3_3F_START_EVENT summary says flag 3 is read by LOAD_RESTORE_EVENT, but that routine is now only a stub and the line writes a value, not a flag. I am rewording it to say value 3 records floor 2, as LUN_TOWEROUT_ENTERMAIN reads it. ChangeFloor here still compares against SolneVik.Camera3D.MoveOption.MOVE_FORWARD, while the first-floor handlers elsewhere now compare against SolneVik.MOVEOPTION_OP.MOVEOPTION_NORMAL. Whether this file's check still compiles and matches needs a look. The same goes for the new nested FlagManager: SetFlag here now takes its int IDs.

Something else changes alongside this: the routines in the file body are indented one level deeper than the class's other top-level lines. I am dedenting them for consistency. That is purely cosmetic and does not change their behaviour.

A test should pin down four things. First, the class compiles with the fenced copy in place. Second, ExecFunc on slots 2 and 64 reaches PROCESS3_START_EVENT and SK_SPEAK_EVENT. Third, PROCESS2_START_EVENT's TASK_3D2 runs LunScript.9's Update. Fourth, slots 60, 62 and 65 re-enable the menu before yielding a single frame. It should also check that P3_3F_START_EVENT still leaves value 3 at 2 and re-enables operation.